The touch-selection code in CMonoTouch is hard to read because its local names say the opposite of what they hold. The flag named isDialogExist is true when no dialog is open. The pair oldValueToTouch and newValueToTouch actually hold the closest distance found so far and the distance of the current candidate. Anyone changing the dialog-blocking or nearest-target logic can easily misread a condition and invert it. I want the names to match their meaning so the intent is obvious, with touch and mouse behaviour left exactly as it is now.

Right now the update logic in CMonoTouch stores the negation of CGuiDialog.isExists() in a variable called isDialogExist. It then gates every touch callback on it: selection on press, the selected-touch handling on release, and the empty begin and end notifications. So "if (isDialogExist)" really means "if no dialog is open". That reads backwards at every use. The nearest-target search has a similar problem. For each enabled ITouched under the pointer it computes the magnitude from getTouchCenter() to the pointer and keeps the candidate when selectedTouch is null or the new value beats the stored one. The variables oldValueToTouch and newValueToTouch hide the fact that this is a minimum-distance search.

The cause is naming only, not behaviour. I'll rename the flag to noDialog and the pair to bestDistance and distance. I considered flipping the flag to hold CGuiDialog.isExists() directly and negating it at each use. That would touch every condition, which adds room for a mistake. Keeping the stored value and fixing only the name means each condition stays logically identical. The same holds for the distance pair: bestDistance still starts at float.MaxValue, and the comparison stays a strict "less than", so ties still keep the earlier node in the touchs list.

While I'm in the touch branch I'll drop the explicit (Vector2) cast on Input.touches[i].position. Touch.position is already a Vector2, so the cast does nothing. In the mouse branch the cast on Input.mousePosition has to stay, because that value is a Vector3 and the subtraction from getTouchCenter() needs a Vector2. The arguments passed to isTouchSelected keep their existing forms in both branches.

Every use of the old names has to change together: the declarations near the top of the method, both selection loops (mouse and multi-touch), the two "selectedTouch.isTouchEnabled() && …" checks, and the two empty-touch blocks that call onTouchBeginEmpty and onTouchEndEmpty with getPosite2(). Missing one would not compile, so the compiler catches any stragglers. I'm tidying similarly misleading locals in other classes at the same time. Those are independent of this file.

Since nothing should change at runtime, tests should pin down the existing behaviour. With no dialog open, a press over two overlapping enabled targets must select the one whose center is closest to the pointer. Equal distances must resolve to the earlier target in the list. While a dialog exists, no target may be selected and no empty begin or end callback may fire. Disabled targets must be skipped. Both the mouse path and the multi-touch path should give the same results as before.